When carriage-speed table entries fail to load, the file report gives no reason. A bad kind value, an unreadable or non-numeric millisecond index, an unknown attribute and an unexpected child element are all logged only by node and attribute name. Errors should say the value was invalid. Warnings should say the value was ignored. Users and support can then tell a malformed value from content the loader simply skipped. The wording should match what the other table item loaders already report.

In the carriage-speed item's load code, every failure goes through FileReportWriter.AddError or AddWarning with only the node's local name and the attribute kind, or the child element name. Three error sites in the attribute loop all mean the same thing: the value could not be read or parsed. These are the enum parse of the kind attribute, the missing Attrib_t1 value, and the failed ushort parse of the millisecond index. The default branches of the attribute loop and the child-element loop mean something else: the item was not recognised and was passed over.

The position-info base already passes FileReport.ErrorType.InvalidValue to AddError, so I tag the three parse failures with InvalidValue. For the two default branches I use FileReport.WarningType.ValueIgnored, which fits "reported and loading goes on." I don't make any of these fatal, because skipping a bad kind or index was recoverable before and nothing about that changes. The base class is moving from canRecovered: false to isFatal: true. Leaving that optional argument off keeps these calls non-fatal, though I should check the default of that parameter. Control flow stays the same. Each branch still reports and falls through to break.

The reporting overloads probably change shape across the project, so any other two-argument callers need a look. A test should feed a non-numeric t1, an unparseable kind, an unknown attribute and an unknown child element. It should check that each yields the matching error or warning type and that loading continues.